The metadata command wraps its call to the reader in handlers that only match AggregateException. Bad input or a bad argument now seems to surface without that wrapper, so users get an unhandled exception instead of a usage message. Invalid data or arguments should again produce a clear usage error.

Right now the call to reader.GetAllMetaData(arguments) sits inside two catch clauses, both filtered on AggregateException. The first rethrows an inner FileNotFoundException or DirectoryNotFoundException. The second turns an inner InvalidDataException or ArgumentException into a UsageException. That only works if the reader wraps its errors, as a blocked task would. Changes elsewhere in the project appear to move things toward synchronous calls (the new tests use ConvertSync), so GetAllMetaData probably throws the real exception directly now, and neither filter ever matches. Whether it can still throw an AggregateException needs a check.

I'll catch Exception filtered on InvalidDataException or ArgumentException and throw a UsageException with its Message. I'll drop the file and directory clause, because without the wrapper those exceptions already propagate unchanged. ArgumentNullException derives from ArgumentException, so it will also become a usage error. A test should confirm that malformed input gives a UsageException with the original message, and that a missing path still surfaces as FileNotFoundException.